When the part-info cache is refreshed for only some part types, such as the implant abutment, the cached infos of the other types, such as the screw, should stay. The main model refreshes only abutment and cylinder types, but the library info still needs the others.

The main model calls IPartInfoService.RefreshCache with a ToothPartTypeCollection holding only the abutment and cylinder types. The library info, however, still reads the screw and other part infos for the same ImplantConfig. I probably need to look at how RefreshCache treats a config's cache entry. If it rebuilds the whole entry from just the requested types, the screw info that GetPartInfos cached earlier is lost. The fix is to update only the requested types in the existing entry and keep the rest. Clearing the config and calling GetPartInfos again for everything would work too, but it throws away the narrowing the caller asked for.

The test should cache a config with abutment "A-1" and screw "S-1", then change the abutment to "A-2" and refresh only the abutment type. Both types should then read back from the cache as "A-2" and "S-1". That shows the refreshed type is updated and the untouched type survives. The part numbers go through Order() so the check does not depend on the cache's ordering.